The loader's progress-bar code carries small bits of noise: a redundant cast on a value that is already an int, and a throwaway temporary in the fill loop. Tidy them away without changing how the bar fills. This is part of a wider cleanup pass.

In CompleteLoader, `percent` is computed by casting `Mathf.CeilToInt(_progressBar.fillAmount * 100)` to int. CeilToInt already returns an int, so the cast does nothing. The loop from `percent` through 100 inclusive stores `x / 100f` in a local `temp` and then assigns it to `_progressBar.fillAmount`. I can assign the expression directly. Neither edit changes behaviour. The rounding up still speeds the fill when the user has already chosen, the step count is unchanged, and each step still yields `WaitForSeconds(interval)`.

I am not touching the interval calculation, because it sits outside this cleanup. The same pass also fixes misspelled and misleading locals in the fullscreen camera sequences and drops variables that are never used there. Those changes are renames and removals only. For tests, it is enough to check that the bar still ends at a fillAmount of exactly 1 and starts from the ceiled percent.